The shared UI helpers are being renamed across the game's UI code, and the HUD drawing in MainGame still calls the old names. It calls UiColors.Rgba for every translucent panel colour and UiColors.Accent for the battery fill. Once the helper class changes, the HUD will no longer build.

The HUD should use the new names: the colour helper whose name states that it returns premultiplied alpha, and the cyan accent. It should look exactly as it does now. The clock and battery pill, the label panels, the stat bars and their highlight, and the tinted sprite draw must not shift in colour or opacity.

In MainGame, every translucent colour in the HUD comes from global::App.Region.UiColors.Rgba(r, g, b, a). This covers the dark gradient behind the clock and battery, the battery's inner shell, and the drop shadow and gradient of the label panels with their innerTop and innerBottom. It also covers the stat bar track, its low-health red variants and inner fill gradient, and the quarter-height darkening highlight over the fill. The tinted spriteBatch.Draw near the end builds its colour the same way, from color.R, color.G, color.B and a separate alpha. The battery fill uses UiColors.Accent(charging ? 218 : 174) unless the fraction is at or below 0.18, in which case it uses a fixed red.

The need comes from elsewhere. The UI layer is getting a consistent set of names. In the other screens, ui.Scale becomes ui.Sc, MeasureText becomes MeasureTextWidth, FillRoundedRect becomes RoundRect and DrawCenteredText becomes DrawTextCentered. Within UiColors, the translucent helper becomes Premul and Accent becomes Cyan. This file only touches UiColors, so my job is to move each call site over. I expect no behaviour change. The name Premul says outright that the returned colour is already multiplied by alpha, which is what a default SpriteBatch blend expects. I still need to confirm in UiColors that Premul does the same arithmetic Rgba did. If Rgba was returning straight alpha, this rename would quietly change how every panel blends, and I want to know that before rather than after.

I am swapping names one for one rather than adding aliases. Keeping Rgba and Accent as forwarding wrappers would avoid touching this file, but it would leave two names for the same colour, and the point of the cleanup is to have one. I am also not rewriting these literals as new Color(r, g, b, a). That constructor does not premultiply, so a panel like (9, 17, 29, 168) would come out brighter than intended.

A few cases deserve a look. Premul(0, 0, 0, 0), the transparent end of the highlight gradient, must stay fully transparent. Any colour with r, g and b at 0 is unaffected by premultiplication, so only the coloured ones can drift. The tinted sprite draw passes channels taken from an existing Color. If some caller already hands in a premultiplied colour, premultiplying again would darken it. That was just as true with Rgba, but I should check the callers while I am here. Opaque colours built directly, such as Color(235, 112, 120) for low battery and Color(22, 146, 192) as the default label fill, do not go through the helper and stay as they are. Steel calls also stay as they are.

Beyond this file, everything under the Canvas namespace that uses the renamed ui methods has to move at the same time, and some of that is already under way in the shop, status bar and refine screens. I will search the project for any remaining Rgba or Accent callers, and for the old ui method names, so nothing is left half-migrated.

For tests, compiling is the main guard. Beyond that, I want a rendering or unit check to pin down two things. First, Premul(r, g, b, a) should produce channels equal to each colour value times a over 255, with alpha a, matching what Rgba produced. Second, Cyan should return the same colour Accent did for both alpha values, 218 and 174. Comparing one HUD frame before and after would catch any accidental shift in panel opacity.